The determinant helper built on the matrix splitter gives wrong results. It cuts an n by n matrix into four quadrant blocks at n/2, but the determinant of a block matrix is not the determinants of its quadrants combined that way. Scale values that depend on it come out wrong. The split needs to make the recursive determinant exact, including when the first entry is 0 and when the first column is all zero. The float splitter in Layout needs the same fix.

Today Invoke takes k = n / 2 and returns the top-left, bottom-right, top-right and bottom-left blocks, copied out with Default.Block. The consumer probably forms something like det(a)·det(b) − det(c)·det(d) from those four parts. That identity does not hold for quadrant blocks in general, so the recursion is unsound. Rearranging the blocks won't fix it. Instead I'll reduce on the first column with one Gaussian elimination step. I find the first row p whose entry in column 0 is nonzero. Then det equals pivot times the det of the (n−1) Schur complement S, whose entries are d[r,j] − d[r,0]·d[p,j]/pivot. Row p is treated as swapped with row 0, so row 0's data stands in at index p. With p = 0 I return ([pivot], S, [0], [0]). A swap flips the sign, so then I put the product in the subtracted pair as ([0], [0], [pivot], S). An all-zero column returns four [0] and gives 0.

I still need to check that the consumer uses 1×1 inputs as its base case, because for n = 1 S is 0×0. Once this is done Block probably has no callers and can go. Layout's QuadrantSplitter needs the identical float version. Tests should check a matrix with a zero at [0,0] to confirm the sign, a singular matrix with a zero first column, and a known 3×3 determinant.